Several drawing and property routines are cluttered with casts that add nothing: the values are already of the target type or are converted implicitly anyway. This noise makes the geometry and reference-handling code harder to read and review. The code should say what it means, with behaviour exactly as before.

In this file, the `Use` setter wraps the incoming value in a fresh `ClaAny` and assigns `a.Reference = (IClaReference)value`. The centred-text branch of the alignment code computes `innerPt.X` from `(float)(area.Right + area.Left)`. Both casts look redundant. The reference cast should drop only if `value` is already statically an `IClaReference` or a subtype. If it is a looser type, dropping the cast would not compile, so I need to confirm the property's declared type before removing it.

For the centring, the sum feeds a subtraction with `stringSize.Width`, which is a float. The sum is therefore promoted either way: the float cast only moves the int-to-float conversion, or does nothing if `area` is already a `RectangleF`. I am applying the same cleanup to the neighbouring report and control files rather than adding any new logic. A test should confirm that centred text still lands at 30 plus the indent for Left 0, Right 100 and text width 40. It should also confirm that each set of `Use` still creates a new wrapper, so earlier holders of `m_Use` keep the old reference.